When an image is loaded, strokes drawn straight away are matched against room-box vanishing points that have not been computed yet. These only appear after some view change. Dragging the room-box corner also makes the camera viewport drift, because fractional moves are truncated. Sketching should work right after load, and corner drags should track accurately.

In the load path, after `camera.Compute2D(viewRoomBox)` and setting `viewRoomBox.corner`, nothing computes the vanishing points. The stroke readers match new strokes against them, so a sketch drawn before any view change sees stale or empty values. Calling `viewRoomBox.GetVanishingPoints()` right there makes them valid from the start. That is cheaper and more local than having every stroke reader check for and compute them lazily. A short comment is worth leaving there, because without one the extra call looks redundant.

`UpdateCameraViewport` casts `dist.x` and `dist.y` with `(int)`, which truncates toward zero. Sub-pixel drags never move the viewport, and larger ones drop up to a pixel each time. That bias builds up in the direction of the drag. `Math.Round` removes the bias, and the y subtraction with its sign comment stays as it is. Tests should drive drags on a freshly loaded scene and check the resulting strokes and lift.